The command-line tests for queuing database backups and running schedules check only service-side bookkeeping: activity log lines, a waiting-task count, and last-run records. These pass even if nothing a user would notice actually happens. The tests should instead check what the user sees. Queued database tasks should reach the GUI's database backup wizard once a GUI registers, with the right server and database names. A scheduled run should leave its file and database backups in the remote folder of the user's tasks.

Today the database command-line test runs `Run` with two servers and several `--dbname` flags, drains the queue with `RunQueuedTasks`, and then looks for lines ending "server SRV1, databases A, B" and "server SRV2, databases C" in `_service.Activity`, plus `Host.WaitingTasks >= 2`. The schedule test asserts `_service.Demo.LastRun(31)` and `LastRun(41)` are non-null. Both read internal service state. The `Activity` list in `ServiceFixture` exists only to hook `Host.Administrator.Activity` for these tests. I want the tests to observe outcomes from the client's side.

For the database case, the queued tasks are meant to be handed to the user's GUI when it comes up. So I create a `FakeGui`, register its provider on `_service.DemoFacade`, and run the queue again. I unregister in a `finally` so a failure doesn't leave a provider attached for later tests. Then I collect the `ShowDatabaseBackupWizardWindow` calls, cast the first argument to `DBBackupData`, and check that SRV1 got exactly A and B and SRV2 got exactly C, each shown once. Using `Single` per server pins down that the second `-s` starts a new group rather than merging into the first.

For the schedule, I build a `UserRootNode` over `RemoteNodesStandardTreeHelper` using the demo facade's `UserQueriesFacade`. I expect the "Backup" node to list "service-data.xml" then "Sales.bak", in that order, so the comparison is order-sensitive. With `Activity` gone, the fixture drops its list and the `System.Collections.Generic` using. Other tests that leaned on administrator-only state (report contents, `CoreSettings.UserDataDirectory`) probably need the same trimming. The session's `Dispose` should unregister the GUI provider the way a client logout does, instead of calling `Administrator.Logoff`.